The activation record step classes for AES keys, extended RSA and AES keys, and signatures still have no way to hand their payload bytes to the driver when a record is processed. Each of these steps should yield its data in the layout the driver expects, so that records built from them can be submitted.

The step classes in this file, StepAes, StepRsaEx, StepAesEx and StepSignature, derive from ActivationRecordStep. They hold their keys and descriptors, but nothing turns those values into the byte payload the driver consumes. I want to keep that byte-level code in its own file and not mix it into these property-only classes. So each class becomes partial, and a companion file overrides Data for each step, all but StepAes through a small concatenation helper. The same treatment applies to StepRsa and StepNetLicenceEx, which live elsewhere. The file also imports CBIOS and CBIOS.Utils. Those namespaces are probably no longer used here, so I drop the imports. I still need to check that nothing in this file relied on them.

The main edge case is a step with no key, such as a clear action. Its payload has to skip the key bytes and keep the rest. The helper therefore ignores null arrays and writes uint values as 4-byte little-endian words. Tests should check the exact byte order and length for each step type, with and without a key. StepAes with a null key should give an empty array.